Nothing in the app tests covers two of the cart's rules. When a business sets a quantity step, the cart's plus and minus buttons should move a line by that step, and minus should never take a line below one step. When a customer enters a coupon the store refuses, the refusal should be reported and the cart left as it was. Three refusals matter: the code doesn't exist, the coupon is no longer active, or the cart is below the coupon's minimum. Without tests, a regression in either rule would reach customers unnoticed.

The existing cart tests check that lines added in the app reach the server and that pending updates drain from local storage. Nothing checks the business's quantity step or coupon refusal. I'll put these in their own class alongside the existing cart tests. It follows the same pattern: `StoreAppTest` with the `StoreAppFixture` class fixture, a small `Eventually` poller that waits up to 15 seconds, and a helper that reads the server's cart through `Api.Store.Orders` by the user's `OrderId`. Asserting against the server's records is better than reading the rendered page, because the point is what the store actually stores.

For the step, I set `StepProductQuantity` on the TELVOFEN business to 2. I add P005 with quantity 2 and render /Cart. I click add and expect 4, then click sub and expect 2. The edge case is the next sub. It must not remove the line or drop it to zero. Since nothing should change, there is no condition to poll for, so I wait a fixed delay and then assert the quantity is still 2. The step lives on shared fixture data, so I restore it to 1 in a finally block; otherwise other tests in the class would see a step of 2.

For coupons I use a theory over three codes, one per refusal reason. CAFE5 is the one whose minimum is 20.00, so one unit of P005 keeps the cart below it. Each case has to pin two things. `ApplyCouponCode` returns false. The order header from `GetOrderHeaderAsync` has no `CouponId`, and its `DiscountAmount` equals the cart's baseline of 0.98. A refused coupon must not leave a partial discount behind. Whether 0.98 comes from an existing promotion on P005 in the fixture data probably deserves a look, so the expected value stays meaningful.